When a task started inside a DbContextScope outlives that scope, code in the task still sees the finished scope's DbContext as the ambient one. New scopes opened there also join it. Both should use the nearest scope on the call path that is still open, or none at all.

Today the constructor takes _parentScope straight from _ambientScope.Value, and AmbientDbContext reads the same value. _ambientScope probably flows through async-local state, so a task started inside a scope inherits it. If the task runs on after that scope is disposed, it still sees the dead scope. Resetting the value at dispose is no fix, because that runs on the disposing call path and a child task's copy keeps its reference. So the check has to happen at read time. I'll add a private static AmbientScope getter that follows _parentScope past every scope whose _disposed is set. Both the constructor and AmbientDbContext will use it.

Edge cases: a whole chain of disposed scopes should give null, and then the new scope opens its own context, not a joined one. AmbientDbContext calls the getter twice, which is harmless. A test should start a task inside a scope, dispose the scope, and then check two things in the task: that AmbientDbContext is null or belongs to the still-open outer scope, and that a new scope opened there does not join the disposed one.